The initialization result constants on MultimediaProperty are misspelled: the success code reads "SUCCESSED" and the render-failure code reads "RENDAR". These public names appear in callers, the error dialog and tests, so anyone writing against them has to copy the typos. Callers should be able to write correctly spelled names, with the values and behaviour unchanged.

MultimediaProperty defines M_SUCCESSED_INITIALIZE (0x0000) and M_CANNOT_RENDAR_FILE (0x0001). Its own load path returns them, and so does the MCI/DirectShow player in this file. In this file, M_CANNOT_RENDAR_FILE comes back when the MCI "open ... alias" command returns nonzero or when FilterGraph.RenderFile returns a negative result, and M_SUCCESSED_INITIALIZE comes back at the end of a successful initialization. I am renaming them to M_SUCCEEDED_INITIALIZE and M_CANNOT_RENDER_FILE and keeping the numeric values. That way, any code comparing raw integers behaves the same.

I considered keeping the old names as obsolete aliases. But these are const ints compared in switch cases, such as in PlayErrorDialog. Two constants with equal values in scope invite confusion, and the callers are internal, so a clean rename is simpler. Every reference has to move together: this player, the property class's doc remarks, the playlist comparison against the success code, the error dialog's switch, and the tests. The tests also rename AddDragDrog to AddDragDrop, which probably needs a matching change in the playlist IO code. Other files still need a search for leftover old spellings. Tests only need to keep compiling and to confirm that a render failure still reaches the dialog's render-failure message.